When an activity is raised with specific team members selected, the target users on the raised change set are recorded with the wrong identifiers. Each selected user's own object id is stored where the AE user id is expected. The same fault exists in the Raise Activity tab, in the Raise Activity wizard, and in the import path that reuses the tab's payload. Raised work may therefore not reach the intended people. Every raise path should record the selected members under their AE user ids. A failure while looking those ids up should be reported the way other raise failures are, not escape unhandled.

Today `BuildRaisePayloadArgs` collects the selected members by casting each item to `User`, then sets `targetUserIds` from `members.ids()`. That returns the users' plain object ids. The change-set side works in AE user ids. I can't tell exactly what "AE" denotes from here, but it is clearly a different id space. The wizard builds `team_members` the same way, so both raise paths carry the same mismatch. The fix is to map the users to AE ids through a resolver in `ChangeSetFunctions`. I'm choosing that over converting locally in each view model so both paths share one conversion. That lookup is asynchronous, so it goes through `ResolveAeUserIdsAsync`.

Because of that, the payload builder becomes `BuildRaisePayloadArgsAsync` and returns a task, and every caller must await it. The raise handler awaits it, the import view model awaits `_tab.BuildRaisePayloadArgsAsync()` before its null check, and the wizard awaits the resolver directly. I'm also moving the args build inside the raise handler's existing try block. An exception from the lookup then lands in the same handling as any other raise failure instead of escaping the handler.

The null-comments early return still happens before `Update_Busy_Status(true, …)`, so the order stays as the comment describes. The existing hazard remains: a selected item that isn't a `User` still throws on the cast. Inside the try it is now caught, where before it would have surfaced outside. The resolver only runs when members are selected, so raising with a team or with nobody is unaffected. The comment in the row-state preview names the builder and needs the new name.

Tests should pin down four things. Raising with members stores the resolved AE ids rather than object ids, in both the tab and the wizard. A null comments result still returns before the busy state is set. A failing lookup is handled inside the raise flow. For import, a null payload should still leave IsRaising false.